Several spots in the code carry explicit casts that do nothing, such as a cast to IHarmedPlayer on a value that is already usable as one. They add noise and clutter analyzer output. These redundant casts should go, with behaviour left exactly as it is.

In the replicated world, the host entry is added to the humans list with an explicit (IHarmedPlayer) cast on ownHarmed. The list's element type comes from the projection over _bySlot, which already casts to IHarmedPlayer, so the tuple's third slot is typed as that interface. Since the code compiles without the cast elsewhere in the same cleanup, _game.Harm.Own is probably already typed as something that converts implicitly. The cast changes nothing at runtime and only triggers a redundant-cast warning. The same pattern shows up in other files: object? casts, uint widening in FourCc, bool?, int and IReadOnlyList casts. I am removing each one where the target type already follows from context.

Dropping the cast must not change the inferred tuple type or overload resolution. Adding to an existing List of (string, PlayerCamera, IHarmedPlayer) keeps it fixed. The shifts in FourCc and the ternary in the flags need a check that implicit conversion still gives the same uint result. The existing behaviour tests are enough; a build with zero warnings from the redundant-cast analyzer is the real check.